Several import tests set up the scan folder themselves. Each one inserts a row into system_settings and rebuilds the path with IO.Path.Combine(Folder, "scan"), and then builds the same path again in its assertions. This repeated setup is noisy and easy to get out of step. The tests should set the scan path one shared way and check against that same value.

Right now tests like BodyImageIsSavedUnderTheScanPath and BodyImageThatIsNoImageLeavesItsErrorAndTheImportGoesOn insert into system_settings by joining a SQL string with IO.Path.Combine(Folder, "scan"). The first one computes that combination a second time in Assert.StartsWith to check the saved image_path. InsuranceSetsThePopUpTextAndSavesTheCards in IncidentTests does the same insert. If the folder name or the settings row ever changes, every copy has to change with it, and an assertion could quietly drift from the value that setup used.

I plan to give the tests a shared SetScanPath helper and a ScanPath value, probably in a common test base next to Folder and Execute, since both test classes already use those. The setup then calls SetScanPath(), and the assertion builds on ScanPath followed by "\1\ComplaintsImage_". The behaviour under test does not change. The helper still has to insert the same row, and ScanPath has to equal the old combined path, so the existing expectations about the folder and the image height still hold.